Scripts that separate batches with GO are not split at those lines. GO is missing from the recognised SQL keywords, so it probably never reads as a keyword token. GO lines should act as batch separators, while GO inside strings or comments is ignored.

The static keyword set fills Ids with HashCalculator.ComputeHash of each keyword name. It contains a second Add for "ANY", which a comment admits does nothing because the set already holds it. "GO" is not in the list. The batch splitter only splits when lexer.Token is TokenState.Keyword and the token text is GO. So if the lexer takes keyword status from this set, which is probably so, no split ever happens. I'll put GO in place of the redundant ANY entry. That fixes the gap and drops dead code, and a separate special case inside the lexer isn't needed. A side effect is that a bare identifier spelled go will also read as a keyword, which seems acceptable.

Once GO really matches, the splitter's handling of back-to-back GOs matters. It must always move idx past each GO and run a batch only when text comes before that GO. Tests should check that the GO hash is in Ids and that a two-batch script runs two commands. They should also check that GO inside a string or comment does not split, and that consecutive GOs run no empty command.